When a user menu item has a Label set, that label never appears in the menu strip. Only the item itself is shown, so group captions such as "Nhóm" next to "Bán hàng" are missing. The label should appear directly to the left of its item in whichever strip the item is added to. This must work on both .NET and Mono, without changing how callers add the item.

Today NewUserMenuItem builds and styles an IconMenuItem for item.Label inside the if block, but it is only a local there. As far as I can tell nothing places it into any strip. Callers only receive the returned btn and add that, so the label is lost. I don't want to change the return type or make every caller add two items. Instead I hoist the label out of the block and hook btn.OwnerChanged. When btn gets an owner, I insert the label at btn's index in Owner.Items. That puts it just before btn, so it sits on the left.

On Mono the owner is set before btn is actually in Items. IndexOf then returns -1, so I append the label, and btn lands after it anyway. The handler returns early when Owner is null, such as on removal. It also returns early when the label already has the same owner, which stops repeated events from inserting it twice. A label-less item attaches no handler. The other builder file has the same method and needs the identical fix. A test should add one labelled item to a fresh MenuStrip and check the item texts come out in order: the label, then the item.